The scene tests repeat the same inline LINQ expression whenever they count blocks that show a hint. RuleTests also keeps a private lookup for a block by its GameObject name. This duplication makes the tests noisy and hard to keep consistent. The tests should share small, readable helpers, so that assertions about hints and tiles read plainly.

In JobTests, three assertions each count the hinted blocks with scene.Blocks().Count(b => MainGameScene.ShownHint(b) != null), expecting 8, 0 and 8 in turn. RuleTests has its own private GameObjectBlock, which calls System.Linq.Enumerable.Single over scene.Blocks() and matches the GameObject name. Each helper lives only where it was first needed, so other test classes cannot reuse it.

SceneTest already holds shared helpers such as Standing, PlayerTile and Count. I'll add two protected static helpers there. HintsShown(scene) counts the hinted blocks. Tile(scene, name) returns the single block whose GameObject name matches. Then I replace the inline counts in JobTests with HintsShown, and the GameObjectBlock calls in RuleTests with Tile, and delete the private method. Tile keeps the Single semantics, so a missing or duplicated name still throws instead of being hidden. The expected values in the assertions stay the same. This is a pure refactor, so the existing tests must keep passing unchanged.